The AssetBundle blocks spell their null check as a comparison of a boolean against a local `true` constant. That form is roundabout and hard to read. The check should read plainly as "if there is no bundle", with the same Error and Exit behaviour, across every AssetBundle block.

In `In()`, the input goes through an `as AssetBundle` cast, so a null or wrong-typed input ends up as null. `result` records whether the bundle is non-null. It is then compared against `cCheckValue`, a local `const bool` set to `true`. `result != true` is just `!result`, so the constant adds indirection without meaning. I'll drop `cCheckValue` and write `if(!result)` in both places. The first branch still sets `errorMessage` to "AssetBundle is NULL", fires Error and returns. The second check stays unreachable after that return, and I'm leaving it as is so the structure doesn't change. The hideFlags assignment still unboxes `hideFlagsIn.Value`, so a null flags value still throws after the bundle check passes.

The same pattern appears in the sibling blocks that read hideFlags, mainAsset and name, and in the rename block, so they all get the same edit. A test should confirm that a null input and a non-AssetBundle input both fire Error with that message, and that a valid bundle gets its hideFlags set.